The postal-documents send object has no fields for the batch data that makes up the upload XML: billing, fiscal year, send code, carrier, notification email, descriptions, administrator, condominium and recipients. It also still depends on the TMaxLab external alias. It should carry this data in serializable form, so a flow can be exported and its per-recipient notifications resolved. It should also build against the postalizer without the legacy library.

Right now CInvioDocumentiPostali exposes DestinatariInvio by returning `destinatari`, but the class declares no such member. It declares nothing else that describes the distinta either, so nothing holds the elements of Dati.xml. It also pulls in TMaxLab through an extern alias and `using TMaxLab::Util`, which we are dropping across the project. The postalizer's new constructor also builds a CNotifierNative<CInvioDocumentiPostali> that reads `destinatario.external_sh_id`, `email` and `numerosms` by name. So the send object must actually own a list of `destinatario` to walk.

I'll declare the distinta fields as public auto-properties named exactly like the Dati.xml elements (fatturazione, EsercizioID, codiceinvio, vettore, emailNotifiche, descrizioni, amministratore, condominio, destinatari). That lets XmlSerializer map them directly without per-field attributes. descrizioni and destinatari get initialised so serialization and enumeration never hit null; amministratore and condominio stay nullable-by-default, and I should check the serializer's output when they're unset. XmlAttributes and DestinatariInvio must be [XmlIgnore], since they aren't part of the document. That is why System.Xml.Serialization is imported. An internal constructor forwarding the CPostalizzatore to the base is needed so the postalizer can create instances. A test should round-trip a populated instance through XmlSerializer. It should confirm that element names match Dati.xml, that XmlAttributes and DestinatariInvio are absent, and that DestinatariInvio yields recipients in list order.